The Azure Blob screenshot storage code still imports the screenshot storage abstractions from the Finkit.ManicTime namespaces, but those types now live under Oblatix.ManicTime. The project does not build until every reference points to the current namespace, so storage can be compiled and tested again.

This file is the blob observer that publishes screenshot created and deleted events while it is started. It pulls in three namespaces, Shared.Screenshots.Storage, its Observer sub-namespace and its Store sub-namespace, all under the Finkit.ManicTime root. The shared storage types, such as ScreenshotStorageEntity, the change enum and the committed-stream event, are now declared under Oblatix.ManicTime. The old usings therefore resolve to nothing, and the observer's references to those types fail to compile.

The fix is to change the root of each of the three usings and keep the sub-namespaces as they are. No aliases or shims are needed, because nothing in the file depends on the old name itself. The provider class, the blob file store and the folder mapper in this library need the same rename, and I should probably search the whole solution for any Finkit reference still left. The Azurite-backed test that saves, lists, reads and deletes screenshots and checks the observed changes is the one that shows this compiles and still emits the right events.